The encrypted sample disc sits nested at tests/disc/encrypted, inside the plain sample disc's folder. It needs to live as a sibling directory, tests/disc-encrypted, so the two discs stay separate. The driver and the tests that load the encrypted disc should all find it at that new location.

Right now the driver's Repo() walks up from the app's base directory. It stops at the first ancestor that has a dicomdir under tests/disc/encrypted. The run step then copies that same encrypted folder into a fresh temp directory named "selrabex-" plus a random file name, and copies the net48 Debug bin of 006_ValdaRixApplicationsSelraBex over it. Both of these paths assume the encrypted disc is nested inside the plain one. Once it becomes a sibling, tests/disc-encrypted, both need updating in the same way. Otherwise Repo() never finds a marker file, climbs all the way up and throws FileNotFoundException.

The marker check and the copy source have to agree, so I change both strings and keep the logic as it is. The FileNotFoundException hint still tells people to run make-disc.sh with tests/disc. Whether that script now produces disc-encrypted next to it still needs a look, and the hint may need rewording. Other tests change at the same time. The SelraBex form test resolves "../disc-encrypted" from Application.StartupPath, and the Dicom test reads "../disc-encrypted/IMAGES/CT1" with key 1234. That layout probably implies the plain disc folder is the working directory. A good check is that Repo() finds the repo root and that the copied temp disc contains dicomdir.